The racer GUI system still listens for GUI events under older names that no longer match the names the rest of the GUI code uses. Around the codebase, listeners for window, cell-skeleton and race-end events are moving onto one shared set of GUIEventDispatcher event types. The race GUI should follow suit. Once it does, it should still set itself up when a game mode asks for its GUI, still accept parameter updates, and still respond to display toggles. Its subscribe and unsubscribe calls must stay paired so no handler is left attached after it is disabled.

Right now, when the system is first enabled (guarded by the `enabled` flag), it subscribes three handlers on EventSystem.GUI. HandleSetupRaceGui and HandleSetGuiParameter are broadcasts on RACER_GUI_SETUP_REQUEST and GUI_PART_SEND_PARAMETER. HandleGUIVisibilityChange is a plain event handler on REQUEST_RACER_GUI_VISIBILITY_CHANGE, cast to int. The teardown path nulls racerGui, resultGui and resultGuiSmall, then unsubscribes the same three. The profile save start and finish subscriptions sit next to them and have nothing to do with this.

The need is consistency across the GUI event vocabulary. Other listeners are moving to shared names: CELLGUI_SKELETON_CREATED, CELLGUI_ON_CREATED / CELLGUI_ON_DESTROY, PLAYER_FINISHED_RACE. This class has to move with them. The race GUI's events map to SETUP_GAMEMODE_GUI, SET_GAMEMODE_GUI_PARAMETER and TOGGLE_RACER_GUI_DISPLAY. If whoever raises these events uses the new names and this class keeps the old ones, the handlers would silently never fire. I still need to check where each event is triggered, probably in game mode and HUD code, so that publishers and this subscriber agree.

I'm keeping the delivery mechanisms exactly as they are. The first two stay broadcasts and the visibility one stays on SubscribeEventHandler with the int cast. Switching it to a broadcast would change who receives it. The edge case that matters is symmetry. Every subscribe in the enable path needs an unsubscribe with the identical event type in teardown. A mismatch would leave a dangling delegate that can touch racerGui after it has been nulled. The handler signatures don't change, so only the event identifiers move.

A test should raise each of the three events after enabling and check that the matching handler runs. It should then tear down and raise them again to confirm nothing fires. Enabling twice should still subscribe only once, thanks to the `enabled` guard. I also want a search across the project to confirm nothing still raises the old three names.